When I edit a numeric value in a line of a supplier invoice grid, such as a discount computed from a formula, the value is not saved correctly if that column is typed as Double. Double-typed numeric columns should be written to the line just like Single and Decimal ones.

In frmFacturasProve, the cell-change handler builds an UPDATE on ConFacProveedores depending on the column type in sTipoCampo. Strings are quoted. Single and Decimal values are passed through QuitarNuloN and PuntosXComas and written unquoted. A column typed as Double, which a discount field like numDto probably is, matches neither of those branches and falls through to whatever comes after. That later path probably builds the SQL wrongly or skips the update. The simplest fix is to add GetType(Double) to the existing numeric condition, so Double goes through the same decimal-separator and null handling. A separate branch would only duplicate that logic.

The same gap exists in frmAlbaranesProve's Select Case and in frmPedidosProve's bEsNumerico check, so I extend both the same way. A test should edit a pedido line, apply a "10+5" discount formula through cmdDescuentos, and check that strFormulaDto and numDto (14.5) are stored. It should also check that an article with bolSinDto is refused with "Este Artículo NO Admite Descuentos".